The test suite has no coverage for the main window's device export and import commands. We want a test showing that a device exported to a file comes back with its settings intact when imported. It should also show that importing a file saved for a different product model is refused with the standard mismatch message. Without this, regressions in the file round trip or the model check go unnoticed. The tests also need to stay independent. A hidden main window from an earlier test must not keep reacting to device traffic meant for the next test's window.

Teardown for the main window currently switches off its timers (tm, tm_OnlineTest, tm_Broadcast) and hides the window. Each test then starts a fresh main window. The static events on DataReceive and DataSend probably keep handlers from every earlier window. So once I add another test that drives _main, the old hidden windows would still react to device events. That could rewrite Dev() state or push extra messages into _shown. I clear them by reflecting over the static fields of both types. For each field holding a delegate, I remove every invocation whose Target is the outgoing _main and write the result back. I do this by reflection rather than naming each event, because the subscriptions live inside the form and I'd rather not depend on which event names it uses. Delegate.Remove can return null when the last handler goes, so I skip null fields when reading. Writing null back is fine.

The new test sets Out1's gain to -4. It points FileName (the stubbed file dialog path) at a unique temp .Dev file, calls cm_Export_Click, pumps messages, and asserts that the file exists. It then zeroes the gain, imports, and expects -4 again. That pins down the round trip.

For the refusal case, I deserialize the saved DevPreset with AppHelper.ObjHelper, change Proid to 16908801, and write it back. Then I clear _shown, import, and assert that the last message shown is FrmMessBox's M0017 text. I'm assuming 16908801 differs from the current model's id, which is worth confirming. The temp file is deleted at the end.